The model cannot yet ask the server for the NISA opening state. The server exposes a GetNisaOpenAccount endpoint that reports an Account value (an OLE date, or -1 when no opening year qualifies) and a Date. Code that picks the current account type, such as getCurType, needs this information as an async call. A failed request has to surface as a failure so that getCurType can report a failed exchange instead of working from bad data.

I will fetch the data through the IRestRequester resolved from MELSALIN.Services, following the pattern of other call sites that resolve services by type. Its Request call returns an F# async of a ResultCommon holding either a JToken or a ReqErrType/message pair. I want a typed result, so I will define a small internal NisaOpenAccount holder with a double Account and a DateTime Date. I will bind the request with the default async builder and convert the Success payload by reading "Account" as double and "Date" as DateTime.

On any non-Success result I throw an InvalidOperationException that includes the result. I prefer a throw over returning a sentinel, because the doc says getCurType treats a thrown error as a failed exchange. A -1 Account is a legitimate server answer meaning no qualifying year, so it must pass through unchanged and must not be treated as an error. A missing or malformed field will throw from the JToken cast, which probably lands in the same failure path, though that still needs a check. The call uses GET with an empty body. The new usings for FSharp.Core and JToken are needed. A test should cover three cases: a success payload maps both fields, a -1 Account survives, and an error result makes the async throw.